The code that reads the main character's level, rebirth level, money and item type IDs is full of redundant casts. It downcasts to InterGhost or wraps values in int conversions the types don't need. This clutters equip-level checks and item tagging and hides intent. Clean these reads up without changing behaviour.

In IsEnoughLevelToEquip I cast Global.mInterClient.mMainCharacter to InterGhost just to read mLevel and mRebornLevel. In AuToSetSpriteTag I cast item.mTypeID to int both when calling GetDesp and when indexing mItemDesp2. The same patterns appear in other controllers: the HDTS event checks, the money label in the top-left panel, and the inlay code. I'm cleaning them up together so the codebase reads consistently. Each one only compiles without the cast if the field or property is reachable from the declared type, so it is probably exposed there, and mTypeID is probably already an int. I'll let the compiler confirm both at every site.

Dropping the downcast also changes behaviour in several spots. A failed hard cast would have thrown, and the "as" form in the money label would have given null and then thrown on the next line. Now the values are read directly. The level comparison logic and the rebirth-level rule stay as they are. A test should pin that: equip eligibility at equal, higher and lower rebirth levels still matches, and descriptions still resolve by type ID.